The installer only knows switches up to the non-persistent delete request, so it cannot be told to run at the console with logging, turn on debug logging, run as the non-persistent (VDI) task, or run as the Windows service by name. Those run modes are needed.

Today the install flag enum stops at NPD = 16. Its doc comment is only a note that 16 is the highest value and that the next flag would take 17, instead of describing what NPD means. I'll give NPD a proper summary as the non-persistent image's delete request. Then I'll append four values, 17 through 20, for console mode, debug logging, the non-persistent service task and the service task. Continuing the sequence keeps every value unique and leaves all existing numbers, including NPD = 16, unchanged. Anything already stored or mapped by number keeps working. The summary I'm drafting for DebugLogging mentions skipping the read/write prompt, and its wording is unclear, so I should recheck it against the intent.

The values alone do nothing. In the executer factory, the branch that returns a ServiceExecuter for S should also accept RunServiceTask, so both reach the same path. The argument parsing that turns command-line text into these flags probably needs a look too. Tests should check that RunServiceTask yields a ServiceExecuter, that S still does, and that no two enum values collide.